Several methods in the SchemaRegister code route their return value through a temporary local that serves no purpose. Examples are the column-description builder, its error path, and the DBF field reader's copy of the file path. This clutters the code and hides the real flow. The wanted outcome is the same results returned directly, with no change in behaviour.

The method that builds "name;type;length" entries collects them in fieldInfo. It then assigns that to theReturn and returns theReturn. Its catch block records ex.Message in _lastErrorMsg, sets theReturn to null, and returns it. A later catch block does the same with retValue. None of these locals is read anywhere else, so they only add indirection. I return fieldInfo and null directly and drop the theReturn declaration.

For retValue I only touch the catch path. Its declaration and other uses in that method still need a look before I decide whether it can go. The finally block runs the same either way. In getDBFFields, localFile just copies dbfFilePath, so File.OpenRead can take dbfFilePath directly. No callers change. A test should pin down that success still returns the populated list and that failure returns null while setting the last error message.